This calibration view model in the Cms resource manager no longer compiles against the current framework. It still refers to an NA market region value, numeric console log IDs, a mandatory validation result, an AppMessageButtonType button enum, and an error-message overload that takes no owner. All of these have been renamed or reshaped in the shared framework. The view model should build again, and behaviour should stay as it is: the scanner-adjustment controls and load wording appear only for the North American market, the same log entries are written, and the same warning and error dialogs are shown.

Today the view model gates the scanner-adjustment visibility and ScannerReadMessage on SystemConfiguration.Current.MarketRegion == MarketRegionType.NA. The comment there says this depends on the NA market region. It logs the print and target-start operations with ConsoleLogType.LOG00514002 and LOG00514003. It treats ValidationResult.MANDATORY as the failure outcome of validator.ShowResult(). It passes (int)AppMessageButtonType.OK for the "calibScanner_already_warning" dialogs. It calls AsyncMessage.ShowErrorMessage with just a message id and arguments for the paper-size-too-small error. The shared framework has moved on, so these names and overloads are probably gone. The file no longer builds.

The fix is a mechanical realignment to the framework's current vocabulary. The North American region is now probably MarketRegionType.US, so I compare against that in both places. The region's meaning stays the same, and the NA comment still describes it correctly. The console log types now have descriptive names. I use OPERATION_CLRRSC_CALIB_PRINT before CalibPrintChartStart and OPERATION_CLRRSC_TARGET_START before GetCalTargetList. I should still check in the enum that these carry the same log codes as the old numeric entries, so the console output does not silently change. Other files in the same sweep use (int)ASyncMessageButtons.OK and ASyncMessageButtons.YesNo, so I switch both scanner-already-warning calls to that enum. The AsyncMessage.ShowWarningMessage call in the stock library view model passes null as its first argument. I update the error call here to the overload that takes a leading owner argument and pass null, matching that usage. The argument order of width, unit, height stays intact, as the comment requires.

The validation change needs the most care. ValidationResult.MANDATORY apparently no longer exists, and the closest outcome is ValidationResult.Error. I have to confirm that a failed ValidateMandatory on ScanAdjustFile actually produces Error from ShowResult(). Otherwise the early return that clears _isOpening would never fire, and the dialog would proceed with no scanner adjustment file selected. If the validator distinguishes warnings from errors, a mandatory miss should count as an error. I still need to check the validator to be sure.

I am not adding compatibility aliases for the old names in the framework. Other callers, such as the imposition model and the stock library view model, are already being moved to the new names. Keeping both spellings would only postpone the cleanup and leave two meanings for the same region.

Edge cases are few. The region check must still collapse the controls for every non-US region. The button cast must still yield an OK-only dialog, so the close callback that shuts the progress window and resets _isOpening still runs once. Passing null as the owner should fall back to the same default placement as before, but I should verify that in AsyncMessage.

A test should pin down the following. With the region set to US, ScannerAdjustVisibility is Visible and ScannerReadMessage returns calibPlatenCreation_load_lbl. With any other region, the controls collapse and the load_start label is used. With a scanner value selected but no adjustment file, opening aborts and _isOpening resets to false. The print and target-start paths emit the expected console log types.